The nested enum that says which side of a block a connection point sits on is named `ConnectionPointView.ConnectionPointSide`. That name just repeats its container and hides what it actually describes. It should get a clearer name that says it is a block side. Every place that uses it needs to keep compiling and keep working exactly as before.

Right now this control compares `this.View.Side` against `ConnectionPointView.ConnectionPointSide.Left` in two places. In the positioning code, a left-side point sets `offsetX` to `this.mainCanvas.Width` so it extends outward from its anchor. In the label code, a left-side point clears `leftlabelTextBlock` and puts `this.View.Name` into `rightlabelTextBlock`. The enum is being renamed to `BlockSide` on `ConnectionPointView`, so both comparisons have to point at `ConnectionPointView.BlockSide.Left`. Nothing else in their logic changes.

I'm doing a straight rename and not adding an alias or a second enum, because keeping two names for the same concept would bring back the same confusion. The declaration itself lives in other code. I still need to go through every other user of the old name, such as the view, any XAML bindings, and any serialization that stores the member name as text, and update them. Existing tests should pass unchanged. A useful test is one that places a left-side point and checks both the Canvas.Left offset and which text block shows the name.